Keyboard aiming feels upside down: pressing "o" should aim up and "l" down, the same way mouse aiming works. Also, before all four skill slots are filled, the attack manager throws exceptions every frame. Fix both so aiming and empty slots behave.

The "ol" axis is registered with "o" as the first key and "l" as the second. By the pattern of "Horizontal" ("a", "d") and "Vertical" ("s", "w"), the second key is the positive one, so "o" currently reads as down. PlayerMove covers for this by negating the Atan2 result in the key branch but not in the mouse branch. I want both branches to agree, counterclockwise from the right. So I swap the keys to make "o" positive and drop the negation in PlayerMove. pointrote reads the sign of the angle, so its behaviour needs checking afterwards.

For the attacks, the scene fills every AttacksCdTime slot with CdTime(float.MaxValue, 0), but Attack stays an array of four nulls until skills are picked. The manager fires any slot whose OnTime has passed, so it probably ends up calling attack(null), and that throws. Parking slots at a huge time is fragile. The cleaner fix is for the manager to skip any slot with no prefab in Attack. Then the scene does not need to seed the slots at all. I still need to confirm that the default CdTime entries (probably a struct) are safe to read. The test should run a few frames with attacks on and assert that no "Exception" reaches the console output.